When I click convert again while an earlier conversion is still running, the old worker thread gets suspended and a second conversion starts alongside it. If the worker cannot be created or started, nothing is reported. I want the running conversion to finish undisturbed, and any start failure shown.

Today the start handler looks at workerThread when it is non-null. It calls Suspend on it, drops workerThreadStart, and builds and starts a fresh thread. Suspending a thread in the middle of an export can leave it frozen while it holds a file or a Notes object, and the new run then works beside it. Any exception here falls into an empty catch, so the dialog stays open with no message. Suspend is also deprecated and can deadlock, so the fix is not a better way to stop the thread. Since a live worker should just be left to finish, I check IsAlive and return early. A finished thread is now dropped and replaced, where before Suspend threw on it and no fresh thread started.

The catch now captures the exception and shows ex.Message in a MessageBox. Other export code now rethrows instead of swallowing errors, so some caller probably reports those, which still needs a look. A test should pin down three things: a second click during a run starts no new thread, a click after completion does start one, and a thrown start error produces a message.